A popup window created with an owner comes out only partly set up. It is not frameless, topmost or desktop-monitored, it has no wrapping canvas, and it lacks the default direction and frame colour. Destroying it then fails, because it expects that canvas to exist. Only the parameterless constructor gets everything right. Both ways of creating the popup should produce the same fully initialised window.

Adjustable popups should also size themselves to fit their visible child controls inside the frame, and sizing again must not shift the children further. Code that creates popups through the class's metaclass needs a factory for this type.

Today the parameterless `TcxPopupWindow` constructor chains to the owner constructor with `this(null)`, and that owner constructor has an empty body. Only after it returns does the parameterless body set the defaults: `BorderStyle` bsNone, `DefaultMonitor` dmDesktop, `FormStyle` fsStayOnTop, the `TcxCanvas` wrapper in `FCanvas`, vertical `FDirection`, and `FFrameColor` clWindowText. Anyone who calls `new TcxPopupWindow(owner)` directly, as a form owned by another component normally would, skips all of that. `FCanvas` stays null, so `Destroy`, which frees it, hits a missing object, and the window is not frameless or topmost either.

The cause is simply which constructor holds the setup. I am moving the whole initialisation block into the owner constructor, after its `base(AOwner, Dummy, AMarker)` call. The parameterless one keeps chaining through `this(null)` and ends up with an empty body. Each path then initialises exactly once, and there is no risk of creating the canvas twice. The other option is a shared init method called from both bodies. That adds a second place to forget, and the chain already exists, so the owner constructor is the natural home. I will update the comment to say why the setup lives there.

Alongside this I am declaring the backing fields that the constructor and the property setters use. These are `FCanvas`, `FDirection`, `FFrameColor`, `FOwnerParent`, `FOwnerBounds`, `FAdjustable` and the border and alignment fields. I am also adding `FControlsOffset`, which remembers how far sizing moved the children.

`CalculateSize` does nothing unless `FAdjustable` is set. It first calls `RestoreControlsBounds`, which undoes any earlier shift and then zeroes the offset. It takes the maximum right and bottom over the visible children only. It then sets the offset to the left and top border widths from the border indexer and moves every child by that amount, invisible ones too. Moving them all keeps the restore step symmetric, so a control that becomes visible later is not left out of place. Finally the window is sized to the content extent plus `NCWidth` and `NCHeight`. `GetNCWidth` and `GetNCHeight` sum the opposing border widths and are virtual, so descendants with extra chrome can widen them. Restoring first is the key point: calling `CalculateSize` twice must leave the children where one call put them, not two insets deep. With no visible children the window shrinks to just the frame. `RestoreControlsBounds` returns early when the offset is zero, so it is cheap and harmless before any sizing has happened. `BoundsSizeState` and the `NCWidth`/`NCHeight` properties must exist elsewhere, and I still need to confirm that they do.

For class-reference creation I am adding a nested `PopupWindowFactory` that extends the form metaclass base. It points `FInstanceTypeHandle` at this type and keeps a static `Instance`. `CreateInstance` builds with the parameterless constructor and ignores its control argument, while `CreateInstanceWithOwner` forwards the owner. Thanks to the constructor fix, both now yield the same initialised window. Callers that create popups through a metaclass probably need to be pointed at this factory, and I still need to check where they are.

Tests should pin several things down. A popup built with an owner has bsNone, fsStayOnTop, dmDesktop, a non-null canvas, vertical direction and the default frame colour, and destroying it does not throw. An adjustable popup with children ends up sized to the extent of its visible children plus the frame widths, and its children are offset by the left and top borders. A second `CalculateSize` changes neither the positions nor the size. A non-adjustable popup keeps the bounds it was given. Both factory methods return correctly typed, fully initialised windows.